The tutorial scenario builder cannot run a lesson that waits on a game event or reports funnel analytics. WaitForTrigger, PostFunnelState, PostFunnelStateWithSuccess and PostTutorialCompleteAnalytics all throw NotImplementedException("tutorial") as soon as the scenario reaches them. Any real lesson therefore stops at its first interactive step. These steps need to work. A trigger wait should end when the trigger fires or when the lesson is cancelled. Funnel states should go to the initialization funnel as tutorial breadcrumbs. Marking a tutorial as completed should go through the tutorial system rather than touching its data directly.

Today the builder queues a coroutine for each waiting step, but for triggers and funnel posts the queued step only throws. MarkAsCompletedTutorial reaches into s.context.tutorialSystemData. The system class is now taking over lesson state, since it is gaining pending lists, runs and tracking, so that call should go through s.system.MarkTutorialAsCompleted. The other missing pieces now exist elsewhere. TutorialEvents offers a static OnEvent stream, Raise, and Holds, which catches a failing trigger and logs it. Funnel.InitializationFunnel.PostBreadcrumb is the funnel sink.

For the wait I write a private coroutine. It first checks whether the trigger already holds by asking trigger.IsFired(null, null), because a state trigger may be satisfied before the step begins. It then subscribes a handler to TutorialEvents.OnEvent that ORs in each new result, so a fire between frames is never lost even if the trigger later stops holding. The loop yields one frame at a time until the trigger has fired or scenario.isCancelled is set. The unsubscribe sits in a finally block so that a stopped coroutine does not leave the handler on the static event. Every call goes through TutorialEvents.Holds, so a trigger that throws counts as not fired instead of breaking the scenario. I prefer this to polling IsFired every frame because event-style triggers are only true at the moment their event is raised.

When the wait ends because of cancellation, neither onTriggered nor the step breadcrumb should run. Both are therefore guarded on fired. The stepId is treated as a format string that takes scenario.run. The funnel posts do not need to wait, so they become Do steps rather than Queue steps. They post "tutorial." plus the state, with ".success" appended for the success variant, and "tutorial.initialCompleted" for completion. A small Post helper keeps all of them on one path.

Tests should cover several cases. A trigger that already holds finishes the step without any event. A later raised event finishes it and calls onTriggered. Cancellation ends the wait with no callback and no breadcrumb. A throwing trigger does not abort the scenario. After the step, OnEvent has no handler left.